In the Crestron.SimplSharp.CrestronIO directory wrapper, some local variable names do not match what they hold. The directory-root lookup stores its result in a variable called `filename`, and the two file-listing loops call a `System.IO.FileInfo` object `str`. These names mislead anyone reading or changing the hidden-file and hidden-directory checks. The variables should have names that describe their contents, and behavior should stay exactly the same.

The root-lookup method first checks that `path` is not a hidden directory. It then calls `System.IO.Directory.GetDirectoryRoot(path)` and throws `UnauthorizedAccessException` if that root is hidden. Otherwise it returns the root. The result goes into a variable named `filename`, but it is a directory root, not a file name. In both `GetFiles` overloads, the plain one and the one with `searchPattern`, each raw path is wrapped in a `FileInfo` named `str`. That object is passed to `IsFileHidden`, and the original string `file` is added to the list only when the file is not hidden. A name like `str` suggests a string and hides the fact that the hidden check works on a `FileInfo`.

I am renaming these to `directoryRoot` and `fileInfo`. I am keeping the separate local variables instead of inlining the expressions, because the root value is used twice: once in the hidden check and once as the return value. A named `FileInfo` also keeps the filtering line easy to read. Only local identifiers change. Control flow, the exceptions thrown, and what gets added to `fileList` stay the same, so callers see the same results. The other methods in this file probably deserve the same naming review. Existing tests that cover hidden-root rejection and hidden-file filtering in both `GetFiles` overloads should still pass unchanged.